The daily free-money logic in DialogMoney is hard to follow because its names are misleading or meaningless. A static field called Jan1st1970 actually holds January 1 of the current year, and its doc comment has to apologise for that. The bonus code uses locals named num and @int for the stored bonus total and the last day money was granted. Rename these so the names say what they hold, and tidy the comment. Behaviour must stay exactly the same.

Today DialogMoney keeps a static readonly DateTime named Jan1st1970, built as January 1 of DateTime.Now.Year in UTC, with a comment that begins "Despite its name". In the free-bonus branch, num holds the TOTAL_BONUS value read from PlayerPrefs. It is reset to zero if negative, gets 1000 added when the day changes, and is then copied into bonusCount, the collect button's visibility and textCollected. The local @int holds money_day, which defaults to today's DayOfYear when unset. Both names force the reader to rediscover their meaning from context, and the field name is simply wrong.

I rename the field to Jan1stThisYear and cut the comment down to "January 1 of the current year." The locals become totalBonus and lastMoneyDay. I leave dayOfYear as it is, because it already reads well. This is purely a rename. The PlayerPrefs keys "TOTAL_BONUS" and "money_day", the negative-value reset, the 1000 increment, the order of reading and saving money_day, and the comparison all stay unchanged. Stored player data therefore keeps working. I don't restructure the logic even though it is a little odd, for example saving today before comparing. Behavioural changes belong elsewhere.

The field is private, so any uses are confined to this class. I still need to check the rest of the file for every reference to Jan1st1970 and update them, otherwise it won't compile. Because the value is unchanged, any calculation that uses it behaves the same. There is no new behaviour to test. If there is coverage, it should confirm the bonus flow still gives the same results: zero on the first visit, 1000 added on a later day, and a negative total reset to zero.